The local variable that tracks how many saved skill-level slots are needed is called `skillsMaxSum`, yet it holds the largest `SkillsMaxOrder` across subtrees, not a sum. A comment has to explain that it is not a total. The name should say what the value is, so readers stop misreading it. Behaviour must not change.

In the constructor, the code loops over `skillTreeModel.SubtreesAmount`. Each time a subtree's `SkillsMaxOrder` is larger than the running value, it replaces the running value, so the result is a maximum. That value is then the upper bound for padding `GameState.Instance.SkillsUpgradeLevels` with zeros. The padding starts at the current `Count`, so existing entries are kept and the list never shrinks. The variable is named `skillsMaxSum`, and the comment above it has to say "not a total" to correct the name. The problem is only naming.

I rename the variable to `skillsMaxOrder`, matching the property it mirrors, and drop the "not a total" clause from the comment because the name now carries that meaning. I keep the worked example with 6 and 9 giving 9. The comparison, the assignment and the padding bound stay the same, so behaviour does not change. The variable is local, so nothing outside this method needs updating. Any test here would only confirm the existing padding behaviour: the list grows to the largest subtree order and is never shortened.